The search control has two problems. Single-line text search fields ignore their DefaultValue; only multiline ones get it. And rebuilding the control in the designer leaves stale inputs behind, so the host's "SCL_…" components no longer belong to the control. Defaults should show, and rebuilds should replace inputs cleanly.

Where the text box is built, ctb.Value = fiedInfo.DefaultValue is set only inside the multiline branch. A plain single-line field therefore starts empty whatever its default says. Moving that assignment after the branch makes both cases honor it.

The DesignerHost setter and InitPanel both call Controls.Clear (or mainPanel.Controls.Clear). That detaches the children but does not dispose them. Under a designer host the inputs are probably created as sited components named like "SCL_NAME". The detached ones then likely stay in the host's container and keep that name, so the rebuilt input cannot take it, and the container's entry points at an orphan. I'll dispose each child first, iterating backwards because disposal removes it from the collection. Disposing a sited component should also remove it from its container.

EditControl has the same two spots and should get the same fix. One test should set a DefaultValue on a string field and check the built text box shows it. Another should assign the host twice around ReLoadUI and check that the control contains host.Container.Components["SCL_NAME"].